The weapon slot UI code has misspelled private names, such as the current-ammo field and the reload flag, plus a local variable named like a member field. The check that decides whether a weapon's ammo capacity is boosted by a buff compares against a bare literal 5, which gives no hint of what it means. The HP square's fade duration field is also misspelled. I'd like this cleaned up so the names read correctly and the buff check says which buff it refers to. Cooldown fill, reload handling and the buffed capacity must behave exactly as they do now.

Right now the slot keeps m_maxAmount and a misspelled m_curreAmount. SetMaxAmmoCount sets both to the given count and clears m_cooltime.fillAmount. SetCurrentAmmoCount stores the new count and sets the fill to 1 minus current over max. The reload state lives in m_relaodFlag. OnInitialize resets it to false. The selection handler sets it to true in the red branch, and in the other branch it calls DoneReload and flips the flag back when it was set. When weapon info changes, a local oddly called m_fAmmoCount starts as weaponInfo.m_ammoCount. If WeaponManager reports ActivateWeaponBuff() and m_buffIndex equals 5, the code multiplies it by m_buffPercent and rounds up with Mathf.Ceil. The result goes to SetMaxAmmoCount.

None of this is a behaviour bug. The problem is readability. Misspellings make the fields hard to search for. A local with the m_ prefix looks like instance state. The literal 5 hides the fact that it names the ammo-count buff. I plan plain renames to m_currAmount, m_reloadFlag and a local ammoCount, and I will compare the buff index against a named constant, Constants.BUFF_AMMOCOUNT. I could have added a comment next to the 5. A shared constant is better because other code that checks the same buff index can use it too. I still need to check whether Constants already defines this value. If it doesn't, I must add it with the value 5, or the condition will change without warning. It is also worth searching for other places that compare m_buffIndex against 5.

Both renamed fields are private and declared with no attribute in front of them, so only the class that declares each one can reference it. I'll still search the class to make sure I rename every use. That covers the assignment in SetMaxAmmoCount, the read and write in SetCurrentAmmoCount, the reset in OnInitialize, and the set, test and toggle in the selection handler. The same kind of fix applies to HpSquare, where m_duation becomes m_duration. It is used in the time check, the alpha calculation and the 0.3f assignment. It is also private, so the rename stays inside that class.

The control flow and the arithmetic stay the same, so tests should confirm nothing changed. A weapon whose buff index is the ammo-count buff should get a maximum equal to the ceiling of m_ammoCount times m_buffPercent while the buff is active. Every other weapon, and the same weapon with the buff inactive, should keep its raw count. After SetCurrentAmmoCount, the fill should equal 1 minus current over max. DoneReload should run once after the red state and then not again until the red state returns. The HpSquare fade should still end after 0.3 seconds.